The sales-funnel screen code under PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira carries using directives it does not need. Some point at namespaces or assemblies that the build we want to run the screens in does not have. Each file should depend only on what it uses, so the screens compile and load there without extra baggage.

The models file imports a long list of Brabevex namespaces, including collections, HTML controls, DB components, command calls, skins and Util. It also imports two controller namespaces, PelsaZa.SGE.CarteiraClientes.FunilVendas.Controle and PelsaZa.SGE.VendasFunil.Controle. The comments next to the directives it keeps (thread context, atomics, compounds, entry and query forms, FrmBrabevex) suggest that is all the file needs. A sibling file in the same namespace pulls in even more: DevExpress, MaskFilterLib, the An.SGE.Biblioteca libraries and the BombonierePDV and GestaoBilheteria modules. Every one of those imports forces a project reference, whether or not anything in the file uses it. I could instead add all those references to the consuming project, but that spreads unrelated dependencies further.

The edge case is indirect use. Extension methods from a namespace like Brabevex.Client.Util, or a type resolved only through one of these imports, would fail to compile the moment the directive goes. So I trim the directives and let the compiler tell me if any of them was actually in use. I also still need to check whether the VendasFunil namespace resolves anywhere at all. The check is that the project builds cleanly and that the new screen tests in the test project load their forms.